The comment at the top of isPhongHocOK_Message says any session "holding this" weekday counts as a conflict. The wording is awkward and slightly misleading. It should say plainly that any session on this weekday, in the same room, overlapping these periods counts, so readers understand the check.

In isPhongHocOK_Message, listSuKienTrung collects entries from listSuKien whose Thu equals thu, whose ID_phong equals ID_phong, and whose period span overlaps the requested one. The overlap test is x.Tiet <= tiet + sk.So_tiet - 1 together with x.Tiet + x.So_tiet - 1 >= tiet. Nothing in that filter looks at isXep, which is what the comment sets out to contrast with isPhongHocOK. The phrase "any session holding this weekday" suggests a session somehow reserving or occupying the day. What the filter actually means is a session on that weekday whose periods meet these ones.

The fix is a one-word rewording of the comment to "any session on this weekday." The filter, the date parameters and checkSucChua stay exactly as they are, so behaviour does not change and no test is needed. I am not editing isPhongHocOK or other callers. Whether its own comment is worded the same way is worth a quick look, but that is separate.